The admin pages call ToString() on values that are already strings, such as TextBox.Text, SelectedValue and ListItem.Value. A few local names are also unclear. This is noise that makes the pages harder to read. Please clean it up across the admin area without changing behaviour.

In the member-add code, the parameter array passes TB_Reg.Text.ToString() for RegTime and ddlList.SelectedValue.ToString() for MemberGroup. Both properties already return string, so the extra ToString() does nothing except make the reader wonder whether some conversion was meant. I drop the call and pass TB_Reg.Text and ddlList.SelectedValue directly. The type tags "dateTime" and "int" stay exactly as they are, so whatever conversion happens downstream is unchanged. A null value would not be a new edge case, because ToString() on null would already have thrown.

The same pattern shows up elsewhere in the admin area. The member-edit page repeats it for every field except PassWord and in its group-matching loop, and it has an unclear local named value3 that I rename to newPassword. The language switch and the login call have the same redundant calls. There is also a cookie variable called FriendCookie that I rename to siteCookie. I keep ToString() wherever the source is an object, such as the DataRow field, and also on the cookie indexer, which already returns string. This is a behaviour-neutral refactor, so a test only needs to confirm that adding and editing a member still stores RegTime and MemberGroup as before.